In the vlog panel, tapping Confirm repeatedly while the panel is closing makes more than one video. The button slides away and the exit fade covers the screen, and during that time each further tap runs the calculation again. One confirmation should make exactly one video. Taps that land while the panel is already on its way out should do nothing. This applies to both the one-off vlog confirm and the daily vlog confirm.

Today both Confirm buttons in Vlogi check only that `Name` is non-empty. Then, depending on PlayerPrefs "Poziom", they call the matching `guiFilm.Obliczenia` variant, and they start the closing animation either way. Nothing stops the button from being hit again on later OnGUI frames. That stays true while the button slides its own width away and while the exit runs. Each hit repeats the calculation, so one confirmation yields several videos. The panel already tracks the closing state in `AnimEnd` and `exiT`. The simplest fix is to refuse the click while either flag is set, and to put that check in the same condition as the `Name` check. I'm not going to clear `Name` on the first click. Name-clearing on exit probably does other work elsewhere, and it would also change what the panel shows during the animation.

Sport and Tagi have the same confirm pattern, so they need the same guard on each confirm button. The comment above the Vlogi button should also say that confirm is ignored while closing. For the test, the fixture should give rect 12 a real width so the slide-away actually takes frames. The test then taps Confirm repeatedly until `etapExit` reaches 1, waits, and asserts that `VideoList` holds exactly one video with the expected name, category and episode id.